The generated XML data provider classes name the IData result of their add method inconsistently: resultElement, element, returndata. Some also carry redundant casts to IData or IDataId. This makes them hard to read and compare. They should follow one uniform naming and style.

In this file the add method builds a Composite_Data_Types_IXsltFunctionWrapper around newElement. It passes a DataSourceId whose id comes from that same element. It stores the result in a local called resultElement and returns it cast to T. The name misleads, because the value is the wrapped IData record, not the XElement. Sibling providers call the same local element or returndata, and some wrap the constructor calls in (IData) and (IDataId) casts that the implicit conversions make unnecessary.

I am renaming the local to resultData here and in the other generated providers, and dropping the redundant upcasts where they occur. Behaviour should not change. The (T) cast stays, so an incompatible T still throws InvalidCastException. The template or generator that emits these classes probably needs the same edit, so regenerated code stays consistent; that still needs a look. A test only needs to confirm the add path still returns a wrapper of the expected type built on newElement.